The dealer notification test picks the row to tap by the position of the description among all description texts on the screen. That only works when every row shows a description and no header comes first. If the text is missing, the test taps a nonsense row. It should tap the row that actually shows the text, and fail clearly otherwise.

Right now the test takes Texts(dealer.LastScreen, "txtDescription") and uses Array.IndexOf on it as the row number for "item notificationRecyclerView". That index counts description texts, not list rows. Any header row, or any row without a txtDescription, shifts it off by one or more. If the notification is absent, IndexOf gives -1, and the failure shows up later as a confusing toolbar assertion. The product filter test had the same problem and patched it with a hard-coded "+ 1" for the header row.

A Row helper already exists as a private static in one test class. It matches the "[n] " row prefix together with the quoted text, asserts a match with the screen as the message, and returns n. I'll move it into the shared base class as protected, next to Texts, and use it both here and in the filter test. The test should pin down that the tap lands on the row carrying "{OrderNo} from Test User to deliver." and then opens "Outward Stock".